The separate DALROTIX library namespaces (misc, app, order form, form, form design, item, CRK order) are being folded into the single DALROTIX namespace. This file still refers to the old namespaces and must build and behave as before against the merged one.

Today this file imports DALROTIXLibMisc, DALROTIXLibApp, DALROTIXLibOrderForm, DALROTIXLibForm, DALROTIXFormDesign, CRKOrder and DALROTIXItem. The catch block that handles a failed label count casts the current logger to DALROTIXLibApp.BaseLogger, logs the message and sets howMany to 0. Once those types live in DALROTIX, the old namespaces no longer resolve, so both the using directives and the qualified cast break the build. The file is already declared in namespace DALROTIX, so I drop the stale usings rather than add aliases or keep placeholder namespaces around. DALROTIX.Quick stays, because it is still a separate namespace. For the cast I write DALROTIX.BaseLogger so the intent stays explicit.

Merging namespaces can bring type names that used to be kept apart into one scope, so ambiguous references are worth checking across the project. Other files need the same using cleanup. A test should confirm the build, and that when counting labels throws, the error is still logged and the count falls back to 0, which means no labels.